When no save file has "NoPatient" in its name, the player list gets a null entry at the front. That null then reaches the tab population and can break it or show an empty tab. Populating tabs also catches every exception from updating an existing tab and answers each one by creating a new tab and retrying. This hides real errors and can add tabs that should not exist. The NoPatient entry should move to the front only when there is one, and real errors should surface.

In the player branch, the list of player file names is sorted by the part after the last underscore. Then the code looks up the entry containing "NoPatient" with Find, removes it and inserts it at index 0. Find returns null when no entry matches. Remove of null does nothing, but Insert still puts a null at the front, so the count comes out one too high and the first tab receives a null file name. I only want to do the remove and insert when the lookup returned something. The order of the other entries stays the same.

The population loop uses an exception as its signal that it needs one more child. UpdateExistingGOs(i) is tried, and if it throws, a new tab is instantiated, added to allParentChildsArray and the index retried. Today the catch takes any Exception, so a null reference or a bad save file inside the update looks the same as "not enough children". I am narrowing the catch to ArgumentOutOfRangeException, and only when i is at or past allParentChildsArray.Count. That is the one case the comment says the catch is meant for. Anything else now propagates. I am doing the same narrowing in the chart populating scripts so they all behave alike. I am not replacing the try/catch with a Count check before the call, to keep the change small.

The comment on the deactivation loop says children are deactivated from index 0 while the list trims from its end. As I read the loop body, its index counts back from the last child, so with 5 children and 3 entries it handles 4 and 3 on both sides. The comment should say so. Tests should pin down three things: a player list with no NoPatient file has no null and the right count, a list with one has it first, and an unrelated exception in UpdateExistingGOs is not swallowed.